Several methods in the WelvoBex namespace collect keys first through a WMI query and then through PowerShell. Their section comments carry numbered labels like "1. Kısım:" and "2. Kısım:". The labels add nothing and will go stale if the steps are reordered or a method gets a different number of steps. The comments should simply name the step, such as "WMI Sorgusu" or "PowerShell Alternatifi". Behaviour must not change.

Each of these methods builds a List<Model.Keys>. It first runs a WMI query inside a using block around ManagementObjectSearcher. Most of the catch blocks clear the list, and one swallows the exception without clearing. It then tries a PowerShell fallback started through ProcessStartInfo. The comments above each step say "1. Kısım" or "2. Kısım" before the real description. The numbering repeats what the order of the code already shows. It also suggests a fixed two-step layout that someone could later break without updating the comments. In the first affected method only the second step's comment carries a number. Its first step still needs a look so that the labels end up consistent across the file.

I'm only dropping the numeric prefix and keeping the descriptive part: "WMI Sorgusu", "PowerShell Alternatifi", and "PowerShell Üzerinden Alma ve Ayrıştırma". The repeated WMI-then-PowerShell shape invites pulling the fallback into a shared helper. That would be a real refactor with its own risks around the different catch behaviours, so it doesn't belong in a comment cleanup. Renumbering is the other option, but it keeps the same maintenance burden. No code paths, exception handling or return values change. So there's nothing new for a test to pin down beyond the build succeeding and any existing key-listing checks still passing.